The date-time editor's type options are named after raw format patterns (YYYYMM, YYYYMMDD, YYYYMMDDHHMM, YYYYMMDDHHMMSS, YYYYMMDD_KOR). The names describe a mask, not what the field holds. The Korean variant's name hides that it shows the weekday. The same inconsistency runs through the other controls' option lists.

The wanted outcome is a set of meaning-based names: month, date, date with time, date with time and seconds, and date with weekday. These should match the naming now used for the masked-edit, text-box and button options.

Each option must keep exactly its current mask, display format, width and placeholder.

Today the editor switches on meDateTimeType in two places. The first sets the input mask, clears FormatString (except for the Korean type) and picks a width from liWidth1 to liWidth4. The Korean type uses "yyyy년mm월dd일" with a weekday display format and the 170 width. The second switch chooses the silver placeholder text, from "____-__" up to "____-__-__ __:__:__". The Korean type has no case there, so its placeholder stays empty.

Nothing is wrong with that behaviour. The problem is that the enum members read like format strings, and YYYYMMDD_KOR says "Korean" where the real difference is the weekday name in the display. Since ENUM_DATETYPE is being renamed in PropertyListBAS, this file has to follow or it stops compiling. The sibling controls get the same treatment: mask formats move from Korean names to English, CENTER becomes MIDDLE, and SAVE_BTN and DEL_BTN become SAVE and REMOVE.

I'm renaming the members outright rather than adding the new names as aliases beside the old ones. Aliases would show both spellings in the property grid and keep the confusion alive. The cost is that every reference by name has to change. That includes designer-generated code that assigns these properties, and that still needs a look across the project.

I also need to check that the members' underlying numeric values and order stay the same, in case anything stores them as numbers. DATE and DATETIME sit close to VB's Date type keyword. Using them after the qualifying dot is probably fine, but the enum declaration itself may need bracket escaping.

The comment saying the Korean type has no placeholder case needs updating to the new name, so it stays accurate. That type still deliberately falls through with an empty placeholder. The logic in both Select blocks stays as it is; only the case labels change.

A test should confirm the behaviour is unchanged for each renamed member:
- MONTH, DATE, DATETIME and DATETIMESEC produce the same masks, the same cleared FormatString, the same widths and the same placeholders as before.
- DATEWEEKDAY still gets the Korean mask, the weekday display format, the 170 width and an empty placeholder.